The save-writing class is hard to read and maintain. Its WriteIntoXML overloads take parameters with one-letter names such as f, m and y. A reader has to study each body, or the Chinese trailing comments, to learn whether a value is a seed count, a gem count, a ruby value, a date or a background index. There are also leftover locals: one is never used, and two are named for something else. I want these names to say what the values mean, and the dead or misleading locals gone. Saved data and calling code must behave exactly as before.

The XMLManager class writes the current user's garden save through several WriteIntoXML overloads, which differ only by parameter types. Right now the meaning of each argument sits in the body or in a trailing comment, not in its name. The eight-argument overload calls its last value f and stores it in ga.plant_count. The (int, int style) overload calls its value m and, depending on style, writes it to plant_seed, plant_ruby or plant_count. The six-argument overload uses m for plant_seed. The three-argument overload uses m for plant_ruby_cur. The string overload uses y for the update_date node. The (int, string type) overload uses y for the background index that gets appended to plant_bgunlock. Someone picking an overload at a call site gets nothing from these names.

I'll rename each parameter after what it actually carries. In the first overload f becomes plantCount, since it only feeds plant_count. In the style-switched overload m becomes count, because it may be a seed, gem or flower count depending on style, so a more specific name would be wrong for some cases. The seed overload gets seed, the ruby one rubyCur, the date one date and the background one background. I'll leave the method names and the overload set alone. Renaming methods or splitting overloads would be cleaner in the long run, but it would touch every caller in other files, and I want a purely local, behaviour-neutral change.

In the practice-list method, a local count is set from gardenPractice.Count and then appears to go unused; the following Debug.Log reads gardenPractice.Count directly. Before I delete it, I need to scan the rest of that method to confirm nothing later refers to count. GetUName stores its result in a local called unlockedBack, which is a copy-paste name unrelated to the user name. GetYesterday uses a misspelled yestoday. Both locals only exist to be returned, so I'll return the TYXml.XmlGetNode result directly.

The one way a parameter rename can break callers in C# is through named arguments. A call like WriteIntoXML(m: 3, style: 0) would stop compiling. So I need to search the project for calls to WriteIntoXML that use f:, m: or y: labels and update any I find. Positional calls are unaffected. Overload resolution depends only on the types, so the (int, int), (int, string) and (int, int, string) overloads stay distinct.

Nothing else about the bodies changes. The same fields are assigned, isPushed is still reset to 0, and TYXml.ObjectToXml is still called on the same key from PlayerPrefs. The style switch keeps cases 1 and 3 as no-ops that still clear isPushed and rewrite the file, as the doc comment says. I'm keeping the Chinese trailing comments in place, since the new names support them rather than replace them.

Because this is meant to change no behaviour, a test should pin down that the saved data is unchanged. Call each overload against a known save and check that: plant_count, plant_seed and plant_ruby get the passed value for styles 4, 0 and 2; the matching plant's plant_ruby_cur and plant_ep_need are set; update_date holds the given string; and plant_bgunlock gains the background suffix. Also check that GetUName and GetYesterday return the user_name and update_date node values. A clean project build confirms that no named-argument call sites were missed.